Default metadata values that admins have already configured stop being applied. Existing databases store them under the keys "DefaultVaueMeta1" to "DefaultVaueMeta3", but the code reads and writes "DefaultValueMeta1" to "DefaultValueMeta3". Saved defaults should be found and used again.

Every place that touches these settings uses the stored spelling "DefaultVaueMeta" plus the slot number. That includes the reset defaults, the copy into `DefaultValueTag1`–`DefaultValueTag3` on the personal settings, the reporting code that fills empty `Tags[0..2]`, and the tag-list validation that builds the key from the list position. Rows already stored in tblOtherSettings use "DefaultVaueMeta", so the lookups find them. The validation loop then leaves a valid stored default untouched, and the admin's value is kept. The comment in that loop already says the spelling must match stored values. I could rename the stored rows instead, but that needs a data migration, and other readers of the same database probably still expect the old key. Matching the stored spelling everywhere is the smaller and safer fix.

This test setup has to write "DefaultVaueMeta1" and "DefaultVaueMeta2" as well. Otherwise "Beta" and "Omega" land under a key nothing reads, and the test stops exercising the real path. A test should pin down that a default saved under the stored key reaches the personal settings after `CopyGlobalSettingstoPersonalSettings`. It should also check that tblOtherSettings holds exactly one "DefaultVaueMeta1" row after saving.